Several small helpers in Module1 that walk linked lists, hand out list positions, and return cached window, menu and module handles do not compile. Each one reads a 32-bit value from a fixed offset and uses it directly as a typed pointer, or stores a handle directly into a 32-bit slot. C# does not allow either without an explicit conversion. Until this is fixed the project does not build, so nothing else can be tested. The helpers should compile and keep their current behaviour and memory layout.

The helpers in question all follow the same pattern. dno walks the section list whose head sits at self+48, passes each node's payload at node+8 to dnw, and then walks the key list at self+44+4. dpm and dqh's sibling dqg read a node from *rPosition, advance the position to the node's first word, and return node+8 as the element. dpn, dqh and drt return the list head stored at self+4. dqk and dtv walk lists from self+4, and dqk calls fmq on each payload. The library helper caches a module handle at self+4 and returns it. The two small getters return an HWND from self+32 and an HMENU from self+4, or null when self is null.

The compile failures all have one cause. Every read goes through *(int*)(...), which gives an int, and that int is assigned or returned straight into __POSITION*, the various CNode* types, CIniSection*, HINSTANCE__*, HWND__* or HMENU__*. In the loader, a pointer goes the other way into an int slot. C# has no implicit conversion between int and pointer types in either direction, so each of these sites is an error.

One fix the code itself suggests is to read the fields as pointers, for example *(__POSITION**)(...). I don't want that. The offsets are laid out in 4-byte steps: next at +0, payload at +8, heads at +4 and +48. On a 64-bit build a pointer-sized read would take 8 bytes and run into the neighbouring field. Keeping the *(int*) read and putting an explicit cast on the result leaves the width of every access exactly as it is. On the write side, storing (int)module and (int)library keeps the 4-byte store into the slot at self+4. Declaring real struct fields would be a larger redesign, and the related sized structs elsewhere are opaque on purpose, covering offsets only. So explicit casts at each site are the smallest change that compiles.

I need to get a few details right. The int-to-pointer cast has to wrap the whole dereference, (T*)*(int*)p, and not just the inner pointer, or the meaning changes. The writes that advance rPosition already go int-to-int, so they stay as they are. The null checks and do/while loops stay the same, so an empty list still exits at once and a walk still stops at a zero next link. The self == null guards in the handle getters stay. In the loader, the cached handle returned at the end is still reread from self+4, now with a cast back to HINSTANCE__*. These casts only round-trip cleanly while handles and nodes fit in 32 bits, which the layout already assumes.

Nothing else in this file needs to change for this. The sibling code that reads 32-bit slots the same way, such as dnw and ProcessGridSelChange, already casts its reads explicitly, so these helpers will match that style. I should still check the rest of Module1's partial files for the same implicit int/pointer assignments, because the build will stop at the next one.

For tests, the main check is that the project builds. Beyond that, I would pin down behaviour on small hand-built lists. dpm and dqg should return node+8 and leave *rPosition at the next node's address. dqk should call fmq once per node and stop at null. dno should call dnw only for non-null section payloads. The loader should store the handle at self+4 and return that same value. The HWND and HMENU getters should return null for a null self.